Queries that compare a link path with an object cannot be written as a plain comparison, such as `new Path(EVENT_BASE.sipAmbulanceCard, AMBULANCE_CARD.sipPatient) == new BaseObjectOperand(patient)`. Code that wants this form does not compile today. Such conditions should read as `==` and `!=` on a path, matching what constant comparisons are getting.

Today the only way to compare a path with a specific object is to build a `Criterion` by hand from the path and the `BaseObjectOperand`. Code written in the comparison style therefore fails to build. The constant operand is getting `==`, `!=`, `>=`, `<=`, `>` and `<` against a `Path`, so object comparisons should read the same way. For an object only equality makes sense, so I add just `==` and `!=`, mapping to `CriterionOperator.Equal` and `NotEqual`. C# also requires these two to come as a pair.

I put the operators in the operand class, not in `Path`. That way `Path` does not need an overload for every operand type, and each operand decides which comparisons it supports. Because the left side must be a `Path`, comparing one operand with another keeps its reference equality. One edge case needs care: a bare `path == null` is probably ambiguous between the ConstOperand and BaseObjectOperand overloads, so callers must name the operand. A test should check that the resulting `Criterion` holds the path on the left, the operand on the right, and the correct operator for each form.